Two telemetry problems need fixing. When a base station runs on mains and then reports that its radio module has no power, no supply-lost alarm is raised. Separately, if an ICM loses its link and a zero pressure drop arrives, later valid readings still fail to give a remaining breathing time. Operators rely on both, so each case should be covered by regression tests.

The fix for both cases probably sits in the base-station and scout handling code, which I still need to look at. My guess is that the radio-module-not-powered event is handled only when the station is on battery. A battery power value of 255 likely means mains, and in that state the event is dropped or given a lower severity. For remaining time, my guess is that a zero delta pressure during a lost ICM link either divides by zero or sets a state that later readings never clear.

Whatever the production fix turns out to be, I want tests that fix the behaviour from the outside. The first sends a battery power of 255 followed by the radio-module-not-powered message. It asserts that exactly one PowerLost base-station notification exists with Alarm severity. Using SingleOrDefault means a duplicate notification fails the test as well. The second sends a status, then a lost-signal message for the ICM, and marks breathing as started. It then feeds a zero delta at 3000 psi followed by a 100 delta at 2000 psi, and expects RemainingTime to be exactly 20 minutes. Delta is set before current pressure each time, matching the order in which updates are expected to arrive.